The adjustment type and payment type datasets store the DebitAccount and CreditAccount columns as integers. The GL account number on the same rows is already kept as text, so these two columns don't match it. Account identifiers that are not pure numbers, or that depend on their exact text, can't be held or passed through these datasets. The DebitAccount and CreditAccount columns need to hold account values as text on both the adjustment type rows and the payment type rows, so that every account field on a row is stored the same way.

In dsAdjustmentTypeCodes today, the AdjustmentType table declares DebitAccount and CreditAccount with GetType(Integer). The typed row properties return them with CType(..., Integer), and the setters take Integer. AddAdjustmentTypeRow also takes both values as Integer and puts them into the ItemArray. GLAccountNum and NormalBalance, in the same column list, are already String. So an account value that is not a plain integer either fails to convert or gets reshaped as a number, for example losing leading zeros. dsPaymentTypeCodes has the same shape for its PaymentTypes table, so I'm fixing both in the same way.

The fix is to make the storage type String everywhere the column is typed. That means the Columns.Add calls, the parameters of the AddAdjustmentTypeRow and AddPaymentTypesRow overloads, and the getter and setter of each typed property. The other option would be to leave the columns as Integer and convert at the edges. I don't want that, because integer storage is the cause of the problem, and GLAccountNum already sets the pattern of keeping account identifiers as strings. The ItemArray order stays the same, so only the declared types change. The Is...Null and Set...Null helpers for these columns write System.Convert.DBNull and don't depend on the type, so they can stay as they are.

One edge case is the getter when the column holds DBNull. The property still does a bare CType, so callers should still check for null first, as they probably do now. Callers that assigned integers to these properties or passed them to the Add...Row overloads will probably still compile, since VB implicitly converts Integer to String when Option Strict is off. Anything that does arithmetic on the values, compares them as numbers, or binds them to numeric parameters needs a look. The same goes for any .xsd schema behind these datasets, any code that fills them from the database, and any reports or grids that format these columns as numbers.

A test should add a row through AddAdjustmentTypeRow and one through AddPaymentTypesRow, using account values with leading zeros or non-digit characters. It should check that DebitAccount and CreditAccount read back exactly as they were written, and that the DataColumn.DataType for both is String. A second check should confirm that Set...Null followed by Is...Null still reports null.